The core test class keeps its own helper for making a scratch temp folder, while the program tests already have one that does the same job. The two helpers differ in one detail: the program tests' version returns a path that ends with a directory separator, and the core tests' version does not. Because of that, some core tests wrap the result to add the separator and others don't. I'd like all the tests to get temp folders from a single source with a single path form, so the duplication goes away and the folder-path assertions are consistent.

Right now CoreTests has a private static tempFolder that combines Path.GetTempPath with a new Guid formatted "N", creates the directory, and returns the path without a trailing separator. ProgramTests has a private newFolder that does the same combine but appends Path.DirectorySeparatorChar before creating and returning the folder. Callers in CoreTests use the bare path, through System.IO.Path.Combine or, in CurrentDirectoryReturnsToTheOldFolderOnDispose, directly, or, in LoggerAppendsOverwritesAndNamesDateFiles, pass it through CalroTro.Core.IO.Path.AppendRootMark so that string concatenation like folder + "one.log" works.

I plan to delete tempFolder and make ProgramTests.newFolder internal so CoreTests can call it. I won't move the helper into a new shared class. The program tests already own it, and the only change it needs is wider visibility. Since newFolder already ends with a separator, the AppendRootMark wrapper in the logger test becomes redundant and goes away. The Path.Combine callers (error.log, f.txt, sample.json) still work, because Combine accepts a first argument that ends in a separator.

The trailing separator matters in CurrentDirectoryReturnsToTheOldFolderOnDispose. That test currently compares new DirectoryInfo(folder).FullName with Directory.GetCurrentDirectory(). With a trailing separator, FullName would probably keep the separator, while the current directory comes back without one, so the test would fail. I'll flip the comparison: expect folder, and normalize the actual value by passing Directory.GetCurrentDirectory() through AppendRootMark. This probably assumes AppendRootMark adds exactly the platform separator, which I should check.

One edge case is a temp path that resolves through a symlink, as on macOS, where /var maps to /private/var. DirectoryInfo.FullName did not resolve symlinks either, so the new form should carry no new risk there, though it's worth watching on CI. The remaining tests keep their assertions as they are. They should still pin down that logger files land in the folder, that validation sees the created file, and that the JSON round trip keeps "日本" and the values.